The button and intro coroutine scripts are hard to read. Redundant casts, fully qualified iterator types and throwaway temporaries around simple scale and colour updates hide what is otherwise plain logic. I want them written in ordinary idiomatic Unity C# with behaviour left exactly the same.

In ClickNonSticky.click the coroutine sets clicked, plays "click", and swaps in highlightSprite only when Unity's Object-to-bool conversion says it is assigned. It shrinks the transform by 0.9, waits waitTime, restores usualSprite, grows the scale back by dividing by 0.9, and clears clicked. All of that is written with explicit (bool)(Object) and (object) casts, a System.Collections-qualified return type, and a Transform/Vector3 temporary pair for each scale step. I'll collapse these into compound assignments on this.transform.localScale, use the implicit bool on highlightSprite (the same Unity operator as before), and yield the WaitForSeconds directly. The result, including the possible float drift from multiplying and dividing by 0.9, stays as it is now.

Using the short IEnumerator name means each touched file needs a using directive for System.Collections, which still needs a look. The same cleanup goes through the sibling scripts, such as IToggleSetting, MaskControl, SplashFader and IntroTitle7. A test should pin down the behaviour itself. The sprite changes only when a highlight sprite is assigned. The scale ends back at its original value up to float drift from the 0.9 multiply and divide. usualSprite is restored after the wait, and clicked goes true and then false.